The community list query always returns rows 1 through 10 of the result, whatever page the caller asks for. PageIndex and PageNum are passed in but have no effect, so users cannot page past the first ten entries or change the page size. Each request should return the page it asks for.

The query numbers the community rows into #temp using a __rn column. It then copies rows into #ready with the fixed filter __rn>0 and __rn<=10. It also returns COUNT(1) from #temp as the total. Because the window is hard-coded, the method's PageIndex and PageNum parameters are ignored. Later pages repeat page one, and any page size other than 10 is wrong.

The SQL string is already built through a format call, so I can replace the literals with {0} and {1}. The arguments are (PageIndex - 1) * PageNum as the exclusive lower bound and PageIndex * PageNum as the inclusive upper bound. This is the same __rn>start and __rn<=end pattern other queries here use. Both values are computed integers, so no escaping is needed. I still need to check that the template contains no other literal braces that would now break formatting. PageIndex is assumed to start at 1. A value of 0 or less would give a negative range and probably an empty result. A test should confirm that page 2 with a size of 10 returns rows 11–20, that other page sizes work, and that the total count is unchanged.